The job sequence library needs a device-level MainControlManager in the DRADEVIO.OpenAPISDK.SequenceJobLibrary namespace, like the other sequence libraries have. It would set up communication for one device address, send job requests such as creating a log file, and raise connect and job-log events. Today it is missing. Adding it must not break the V4.10 sequence code, which relies on its own message-library manager.

Right now the V4.10 Sequence class holds an unqualified MainControlManager in m_Main, and its constructor takes the same type next to a DeviceLoginSetting. From inside the MessageJob.V4_10.Sequence namespace, that name probably resolves to the message-level manager in MessageJob4_10Library. I am adding a public MainControlManager directly under DRADEVIO.OpenAPISDK.SequenceJobLibrary, and that is an enclosing namespace of this file. Name lookup walks outward through enclosing namespaces before it looks at using directives. So the bare name would probably bind to the new sequence-level manager, and Sequence would silently start expecting the wrong type.

Renaming the new class would avoid the clash. But it is meant to match the other sequence libraries' MainControlManager, and callers and tests use it by that name. I also prefer an explicit qualifier over a using alias, because it shows clearly which manager is meant. So I qualify the field and the constructor parameter as MessageJob4_10Library.MainControlManager and leave the rest of Sequence alone. The same ambiguity hits the V4.10 and V3.5 Receive classes, so they need the same qualification with their own library prefix. Other files in the message-job folders that use the bare name still need a check. Tests should drive the new manager end to end: log in, create the log file, log out. That exercises Sequence through it.